The test classes each carry their own private helper for polling a condition until it becomes true, and the copies have drifted apart. The signal chain tests give up after roughly two seconds and never let windows process their messages. The sound card tests wait longer and pump the message loop. Tests that wait on asynchronous results should all behave the same way, and the polling logic should exist in one place, so a fix or timeout change applies everywhere.

Right now SignalChainTests has its own Eventually: up to 100 iterations of a 20 ms sleep, about two seconds, with the condition checked once more at the end. SoundCardTests has a different Eventually that runs up to 150 iterations and calls Application.DoEvents before each sleep, so Windows Forms controls, such as the diagnostics text box filled while the test waits, get their messages handled. Two copies with different bounds invite more drift. I'm moving the sound card version into a shared static Wait.Until, since it is the more capable one. Pumping messages while polling shouldn't hurt the signal chain tests. Those tests poll a generator's OutputSignal, a sink fed by a running generator, and a channel's output frame, and none of them needs a window. The signal chain tests will wait about three seconds instead of two. That gives slow machines more room and only delays failing tests.

Both private Eventually methods go, and every call site switches to Wait.Until with its condition unchanged. The final condition() check stays so a result that arrives during the last sleep still counts. The Thread.Sleep pauses in the generator start/stop test are separate and stay as they are. The new file needs System.Windows.Forms. The signal chain test project probably already references it, because it looks up controls on a GUI through Find. The existing assertions already pin the behaviour, and the tests just need to keep passing on both classes.